The mail notification service builds dashboard item snapshots with a bitmap encoder kind value that no longer matches the renamed encoder enumeration, so the service no longer fits the current export settings type. Dashboard snapshots in notification mails should still be rendered as JPEG images.

When the mail notification content is built, the code wraps each dashboard item through EntityService.GetWrapperInstance. It then creates a BitmapExportSettingsViewData, sets its BitmapEncoderKind to BitmapEncoderKind.Jpg, and picks the IETF language tag "en-US" or "de-DE" from desiredLanguage. The BitmapEncoderKind enumeration is probably being renamed elsewhere, with JPEG now called JpegBitmap, so the old member reference no longer matches. I only want to move this call site to the new member name so the snapshot stays JPEG.

I'm not adding a mapping helper or parsing strings. The intent is the same encoder, so a direct rename is the smallest correct fix. I still need to search the project for other uses of the old Jpg member, such as other wrappers and the DashBoardKPI branch below this one, and update them the same way. A test should confirm that the export settings built for a mail notification request JPEG encoding for both language tags.